In the rush-attack overrun check, the local `firstCamp` is misleading. It reads as if it holds a camp, but it actually holds one randomly chosen chess unit from the down camp's front row. Give it an accurate name so the deadline logic is easier to read. Behaviour must stay exactly the same.

The method calls `downCamp.RandomChooseTargetFromFirstRow()`, which returns a `ChessLogicBase`. If the result is non-null, it sets `hasDeadline` and takes `deadline` from that unit's `entity.transform.position.y`. The following comment describes the overrun line as a random down front-row unit's y plus half the height of each camp's unit. The variable was called `firstCamp`, which suggests a camp or formation object, so a reader has to look twice to see it is a single unit. I'm renaming it to `downFrontChess`, which says which camp it comes from, that it is front row, and that it is a chess unit. That matches the wording in the comment.

This is purely a rename. The null check, the assignments and the method call stay the same, so the deadline and the overrun behaviour are unchanged. It belongs with the similar clean-up elsewhere, such as `firstPos` becoming `teamOffset` and `flag` becoming `placedInEmptySlot`. No test needs new expectations. Any existing check that an up unit dies once it crosses the deadline should still pass unchanged.